The license dialog's constructor flag has a name that reads like "activation is mandatory", but it really decides whether the dialog closes on its own after a successful validation. The localization namespace has also been renamed. This form should compile again and its two dialog calls should read accurately.

Right now this form opens LicenseDialog from two places. At startup, after RefreshLicenseWithRetryAsync, it opens the dialog when MarketFinderLicenseGate.RequiresActivation is set and passes required: true. From the menu handler it passes required: false. In both cases it calls UpdateLicenseMenu afterwards. The dialog's constructor parameter is being renamed in its own file, and the localization namespace is moving from KarterPro.Desktop.Localization to MeltaTia.Desktop.Localization. So both the named argument and the using directive here will stop resolving. The fix is to rename the named arguments to closeWhenValidated and update the using line.

I am keeping named arguments rather than switching to positional booleans. A bare true or false would hide what each call site means, and that is exactly the confusion this rename is meant to remove. The values stay the same: true for the startup path and false for the menu path. Other files that construct LicenseDialog or import the old namespace probably need the same update, and I still need to search for them. The redundant using WelteTix ahead of namespace WelteTix is harmless, so I'm leaving it.

A test should check that the project builds. It should also check that the startup dialog closes itself once validation succeeds, while the menu-opened dialog does not.